Every tab page paints a fixed light grey background, while the rest of the window uses the form's shared background shade. When that shade differs, for example under another theme, the tab pages stand out and look wrong. Tab pages should use the same background as the rest of the form.

The Tab helper wraps each screen's content in a TabPage, docks the content to fill it, and sets the page's BackColor to a hard-coded Color.FromArgb(246,247,251). The form already has a BackgroundShade member, which is probably where the window's shade is decided. Because the page colour is a literal, the tabs ignore that member and drift from the rest of the layout whenever the shade differs. The fix is to read BackgroundShade in Tab. Tab is static right now, so it cannot reach an instance member. I'll make it an instance method instead of passing the colour into every call, which would mean editing each call site. The calls are probably all in the constructor where the tabs are built, but I still need to check that nothing calls Tab from a static context.

One edge case to check: if BackgroundShade can change after the form is built, pages made earlier keep the old colour unless something updates them. A test should build the form and assert that every TabPage's BackColor equals the form's BackgroundShade, and that the content is still docked to fill the page.